The throttle grip misbehaves on large or upward drags. Pulling the grip down far enough that it would pass 90 degrees makes it jump or twist instead of turning smoothly, and it does not return cleanly to rest afterward. Pushing the grip up tilts it backward even though the throttle stays at zero. When a drag is reset, the grip can also stay turned. The grip should turn 30 degrees per world unit pulled down, stay at rest when pushed up, and always return to its rest pose.

Today the drag handler reads grip.localRotation.eulerAngles, writes the drag angle into x, and rebuilds the rotation from those euler angles. It also works out the step for totalRotation by subtracting the read-back x. Unity does not return euler angles as they were written. Past 90 degrees the x value folds back and y and z flip, and negative angles come back wrapped near 360. So the step it computes is wrong, totalRotation drifts, and Update's unwind, which also edits the euler x, cannot return the grip to identity. Negative drag is not clamped for the grip, though throttle is held at 0, so pushing up tilts the grip the other way.

I'll stop reading euler angles back at all. The grip only ever turns about its local x axis from rest, and totalRotation already records how far it has turned. So the step becomes the target angle minus totalRotation, applied by multiplying localRotation by a Quaternion.Euler about x. Update unwinds the same way, with a negative step. Clamping dragChange to zero or more before scaling by 30 keeps the grip at rest on an upward push, matching the throttle.

The reset path clears totalRotation without touching the grip, which would leave it turned. It now has to rotate the grip back by totalRotation first. totalRotation only grows inside the grip != null branch, so guarding on totalRotation > 0 avoids touching a missing grip. The test should drive three drags, 2.5 units down, 3.5 units down (past 90 degrees) and 1.5 units up. For each, it should compare the grip to Quaternion.Euler(30 times the units pulled down, 0, 0) by quaternion angle, since euler read-back is unreliable past 90, check throttle as units over 4.4, and confirm the grip is back at identity after release.